Deleting a unit from the Delete Unit dialog leaves that unit's row in TrackerMasterTable. The tracker row then points at a UnitID that no longer exists. The delete should clear the tracker record together with the unit's tickets, licences and meter history, in the same single transaction.

The dialog runs one parameterised "Delete From <table> Where <table>.UnitID = @UnitID" for each table in a fixed list: fluid ticket entries, posted tickets, licences, meters and finally UnitMasterTable. TrackerMasterTable also carries a UnitID but is not in that list, so its row survives the delete. If that table has a foreign key to the unit, the final delete of UnitMasterTable probably fails instead. I'll add TrackerMasterTable to the list, placed before UnitMasterTable so the child row goes first. That keeps the single-transaction, data-driven loop rather than adding a separate command or relying on a cascade in the schema. The class summary needs to mention the tracker row as well.

The existing test seeds a licence, a meter and a posted ticket. It never checks the entry table, so I'll also seed a TrackerMasterTable row and a FluidTicketEntryTable row. Then I'll assert that all six tables have zero rows for the unit after the dialog runs and the single confirmation is seen.